The guild test founds a guild and checks its info screen, but it never exercises the Donate tab. I want coverage of the lapis donation window and the donations log, so that a regression in opening them or requesting donation history gets caught.

Right now the guild test in G22_GuildTests stops after checking that the founded guild shows its name, the leader "Mira" and a Disband label, then compares Engine.ErrorCount against the earlier count. Nothing touches the donation flow. I'll extend the same run rather than starting a new one, since the guild already exists there and setting it up again would only duplicate state.

The plan is to tap into the Donate tab and assert that the GVWndGuildLapisDonate window appears; that window reads level 2's need, so opening it cleanly already means something. Then I open the log and check that the last request the server received has COMMAND 1 (GUILD_LAPIS_HISTORY), parsed from its Param with JsonMapper. I also check that the log lists "Mira donated 20 to Gulls". The tap coordinates and frame counts need checking against the real layout. I close the window afterward so the final ErrorCount comparison still covers everything.